The terminal settings dialog accepts OK when the baud box holds text that isn't a number, like "abc". Only an empty box is refused today. Non-numeric or unusable baud text should also be refused, with the same prompt, and the dialog should stay open so the user can fix it.

Right now the closing check in the settings form only looks at whether cmbBaud.Text is an empty string. Anything else passes, including text that can't be parsed, so the dialog closes with a baud that makes no sense. The Baud property probably already turns unreadable text into 0. The comment I'm writing says it reads as 0 when the box is empty, not an integer, or too large. I still need to confirm that in the property. If it holds, checking this.Baud == 0 covers all of those cases in one place, and I don't need a second parse inside the closing handler. The "Please input a baud" message and e.Cancel stay as they are.

In the tests, I'll turn the existing empty-box case into a theory that runs with "" and "abc". Each run sets the cmbBaud text, presses btnOK, and checks that the message box shows and the dialog is still open. The valid-baud test, which expects "Baud=12345", already guards against refusing good input.